Several scene scripts keep a private GameObject that is lazily created as a "border_" highlight and re-parented onto whichever tool the player has pasted or selected. The field has an unclear name, `gameobjd`, in most of them and `_maskBorder` in the spa scene, so a reader cannot tell what it holds. Rename it to one descriptive, consistent name in every script that uses this pattern, including the dress content script. The change should make the intent obvious and let the duplicated blocks read the same everywhere. Runtime behaviour must not change.

In DressContent there is a private field `gameobjd` that five separate paste handlers touch in the same way. Each handler runs only while `_ischanging` is false and then sets it to true. If the field already holds an object, the handler re-parents it under `tool.transform` and resets its local scale to one and its local position to zero. If not, it loads the "border_" sprite from Resources, creates a GameObject named "border_", adds an Image with that sprite, and parents and resets it the same way. Nothing the object does is hard to follow. The trouble is that `gameobjd` says nothing about its role, which is to be the single selection border that moves to whichever tool was last chosen.

The same block is duplicated across several other scene scripts. CeremonyContent, L6MakeDressScene and L6NailScene also call the field `gameobjd`. SpaContent calls it `_maskBorder`, which is at least descriptive but ties the name to the spa mask tool even though the object is the same generic highlight. I want one name that describes what the object is in any scene, and `_selectBorder` fits. It follows the leading-underscore style the classes already use for other members such as `_toolsPlate` and `_nextBtn`.

I am choosing a rename and nothing larger. An obvious alternative, given how much copy-paste there is, would be to pull the find-or-create-and-attach logic into a shared helper or a small component that every scene calls. That would remove duplication, but it also changes structure across many files, mixes creation order and resource loading into a new abstraction, and raises the risk that I alter behaviour in some scene. This pass only aims to make the code readable and consistent. A consistent name also makes a later extraction easier, because every copy will then look the same.

Because the field is private, the rename cannot break callers outside each class. I still need to catch every use inside each file: the declaration, the truthiness check (which uses Unity's overloaded bool conversion, so a destroyed object still counts as absent and the else branch recreates it), and each assignment and transform access. In DressContent that means the declaration plus all five handler blocks. I need to check that no other method in these classes reads the old names, for example in a reset or cleanup path. I also need to check that no new local or parameter named `_selectBorder` would shadow the field. The remaining affected scripts still need a look, so I will search the whole project for `gameobjd` and `_maskBorder`.

The serialized state deserves a thought. The field is private and not marked SerializeField, so renaming it should not drop any inspector-assigned value in scenes or prefabs. The runtime GameObject name stays "border_", and the sprite path stays "border_", so anything that finds the object by name keeps working.

There is no logic to test, only a preserved behaviour to confirm. The project must compile with no leftover references. In each affected scene, the first paste should create one border under the tapped tool, and later pastes should move that same border to the new tool with unit scale and zero local position, not create a second one.